In the UI graph, the string comparison between local_209 and local_213 runs but its result is thrown away. Matching strings should continue the flow into node 210. The file also pulls in several Detox namespaces that the graph code should not need.

Today the relay fills logic_uScriptCon_CompareString_A_216 and _B_216 from local_209_System_String and local_213_System_String and calls In on the comparison node. Then it returns. Nothing reads the node's Same output, so Relay_In_210 never fires from here, and whatever 210 drives stays dead. I'll follow the pattern the other relays already use: read the output into a local bool (here from .Same) and call Relay_In_210 only when it is true. Only the "same" branch is meant to continue, so I'm not wiring any "different" path.

The Detox.Flowchart and Detox.ScriptView.* using directives are probably only needed at design time. I'll drop them, but I still need to check that nothing else in this partial class resolves a type through them.

A test should pin down that equal strings invoke Relay_In_210 exactly once and unequal strings don't invoke it at all.